In the game scene, the script console can only be reached with Shift+F10, and the slice view has no switch at all. Players and testers need on-screen debug switches, beside the leave button, to turn the console and the slice view on and off with a click.

The Ui helper can already make a Button and hook it to a method with Call, but nothing binds a button to a bool. The menus already solve this with UIButtonToggle1, which flips the member that a UIPropertyVariable1 points at through its target and name. So I'll add a small Toggle helper. It makes a 70 by 40 button labelled with its own name, adds a UIPropertyVariable1 aimed at the given MonoBehaviour and member, and gives that property to a UIButtonToggle1. Building that trio again at every call site would repeat code, and a dedicated Call method per switch would mean a new method on each target.

Jeu then places two switches left of "Quitter". "Console" sits at 904,748 and drives MiniConsole's "enabled". "Coupe" sits at 829,748 and drives Slice's "actif". The console now turns itself off at Start, and Shift+F10 works only after the switch turns it on. The comments should say so. A test should click each switch and check that the bool flips both ways.